The document property that page saving reads, `SavePartition`, has a misleading name. It actually holds the `SaveContext` that `PdfDocument.BeginSave` sets up, and the page code uses it for object numbering, offsets and writing. Someone reading the page save routines would expect a partition of the output, not the state of the whole save. Other names in this area are just as unclear. The property should be named for what it is, so the incremental save code reads correctly. How saving behaves, including the error raised when `BeginSave` was not called, must stay exactly the same.

Three page routines depend on the document's in-progress save state. The main page save checks that the page belongs to a document and that saving was started. It calls `ChangeToolbar` on the standard formatter when one is present. Then it runs two passes. The first pass reserves object numbers starting from `CurrentStreamPointer`, chaining `AssignObjectNumber`, and calls `ResizeObjectOffsets(nextObjectNumber - 1)`. The second pass writes each object it does not skip with its assigned number, and at the end it stores `nextObjectNumber` back into `CurrentStreamPointer`. The routine that writes orphaned XObject image streams and the one that writes filtered content streams follow the same pattern. In every case they reach the state through `document.SavePartition`.

The problem is the name. The object behind it is the save context created by `BeginSave`, and the exception messages already describe it that way. "Partition" suggests a slice of the output, and that makes the numbering comments harder to trust. Those comments explain that numbers continue across pages and are never reused within one save, which only makes sense for state shared by the whole save. In the fixed document class the backing field has the same problem: it is typed `SaveContext` but called `currentUrl`. I want the property named after its type, and the field renamed to match.

I am keeping this a pure rename. I could cache the context in a local at the top of each routine to cut down the repeated `document.` chains, and that would read a bit better. But it changes the shape of three methods, and in the image routines the null check comes after the document check and before any use. Moving code around risks reordering that. A mechanical rename keeps the null guards, the two-pass numbering, the `ResizeObjectOffsets` calls and the final pointer update exactly where they are. That makes the change easy to check.

The edge cases I care about are the guards and their order. The context-is-null check must still come after the document-is-null check and before the formatter check, so that a page outside a document still gets "The page must be included in a document..." and a page whose document has not begun saving still gets the `BeginSave` message. I keep all message texts unchanged. The filtered-content routine still assumes `Contents` is an array and throws if it is not, as its comment says. I leave that alone.

Beyond this file, the property declaration on the document needs renaming, and `currentUrl` in the fixed document class becomes `saveContext`. Every other caller of `SavePartition` also needs updating, and I still need to search the project for those. While I'm in these classes I'm also giving a few neighbouring helpers descriptive names. The helper that shifts link destinations after inserting pages becomes `OffsetLinkDestinations`. The recursive optional-content order loader becomes `LoadDisplayTreeNodes`, and its parameters become `parentNode` and `orderArray`. The pre-validation font step in the PDF/A path becomes `EmbedPendingFonts`.

Since behaviour shouldn't change, the tests should pin down the existing contract. Saving a page with no `BeginSave` throws `InvalidOperationException` with the same message, and so does saving one outside any document. Saving several pages in sequence produces object numbers that continue from the previous `CurrentStreamPointer` with no reuse. Image and filtered-stream saves leave `InternalStream` cleared afterward. If the project builds and those tests pass unchanged, the rename is complete.